The comment above CountStorage in the PlayerBodyState meta gives the wrong storage layout. It says Size takes one slot and IsBodyReconnected takes slot 4. Maintainers rely on this comment to keep the Settings_Offsets calls consistent, so it should describe the real slot assignment.

Today the comment says the transform uses slots 0 to 2, Size uses slot 3 and IsBodyReconnected uses slot 4, and that 6 slots cover the highest index. Those numbers do not add up. If slot 4 were the highest index, 5 slots would be enough. Size is interpolated, and an interpolated property probably takes two storage slots, 3 and 4. That pushes IsBodyReconnected to slot 5, and then a CountStorage of 6 is exactly right. The count is correct; only the explanation of it is wrong.

I am changing the comment only, not CountStorage. Lowering the count to match the old comment would cut off the last slot. I still need to check the Settings_Offsets calls further down the meta to confirm that Size is given offset 3 and IsBodyReconnected offset 5. The comment about each meta having its own TypeId stays as it is, and so do CountObjects and CountProperties. No behaviour changes, so there is nothing for a test to pin down. At most, a check could confirm that the highest offset used is below CountStorage.